The test helper that builds a board from rows of 'B', 'W' and '.' keeps its own parsing loop, separate from the helper that parses board records. The two ways of describing a board should share one parsing path so they cannot drift apart, and the row notation should be documented.

Right now ToGrid allocates a Board.size by Board.size grid and walks every row and column. It maps 'B' to Black, 'W' to White, and any other character to Empty. FromRecord, which I'm assuming sits further down in this helper class, already turns a digit record into a TileType grid. So the same job is written twice. I'd rather not keep two parsers that can disagree. Instead I'll concatenate the rows and rewrite '.', 'B' and 'W' to '0', '1' and '2', then hand the string to FromRecord. That assumes FromRecord reads digits in row-major order using that mapping, which I still need to confirm.

One edge case changes. The old loop quietly treated any unknown character as Empty. Now an unknown character passes straight through to FromRecord, so how it's handled depends on FromRecord's rules. Rows of the wrong length are affected too, because concatenating them shifts every cell after the short or long row. I'll add a doc comment spelling out the notation. A test should check that ToGrid and FromRecord produce the same grid for a mixed board.